Several local variables in the UI ad window have names that are misspelled or misleading, which makes the code harder to read and maintain. The flag in the saved-card lookup is named as if a card is destroyed, when it only records that a saved card was found and shown. The object that flies to the boost icon after a free UFO reward has a garbled name that does not say what it is. Rename these locals so each name says what the variable holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the game code.

In UIAdsWindow, when a card product is not sold out, a loop walks DataManager.Instance.CardsData.m_Data looking for a card with a positive saved amount. When it finds one, it copies the card data, calls ShowCardIcon, sets a boolean and breaks. If the boolean is still false after the loop, FlushCardProduct rolls and saves a new card. That boolean is called founedAndDestroy. The name is misspelled, and nothing in the branch destroys anything, so anyone reading it looks for a destroy step that isn't there. The comment above the block already calls it finding a saved card, so foundSavedCard matches both the comment and what the code does.

Further down, in the free UFO reward handler, a GameObject named uflShoot holds an instance of either PlayerController's ui_attackx2_icon or ui_coinx2_icon. That instance is parented to the Doozy master canvas and tweened with DOMove toward the real icon. On completion it adds FreeUFOBonusTime to the matching save value and destroys itself. "uflShoot" looks like a typo of UFO shoot, and it does not say what the object is. The object is a temporary flying copy of the boost icon, so I'm naming it flyingIcon.

I'm only renaming and not restructuring. I could split the two nearly identical switch branches into a helper that takes the icon and the save value, but that changes behaviour-adjacent code, including the closure capture and the tween setup. That is a separate decision. The OnComplete lambdas capture the local by reference and call Destroy on it after the tween ends. A rename keeps that capture exactly as it is, so the reward still lands even if the window is torn down, which is what the existing comment relies on. The duration, the ease, SetUpdate(true) and the coin branch starting from UFOAD_AttackX2Icon's position all stay the same.

Edge cases are mostly about not breaking the lambda capture. Every use of the variable has to move to the new name: the declaration, both Instantiate assignments, both DOMove calls and both Destroy calls inside the closures. If I miss one, the code won't compile, and a new name that collides with a field would be worse. I should check that UIAdsWindow has no member already called flyingIcon or foundSavedCard. If it does, the local would shadow it, the closure would still bind to the local, and a reader could get confused. The loop's skip conditions between the data fetch and GetCopy use other names, so they are unaffected.

This fits a wider pass over unclear local names elsewhere in the code. That includes RuntimeConsole's go, tempCube, uid and x, GameManager's container, UIBattle's targetDistance, GameSettings' also and tmpAry, and MissionManager's watherTween and bForcePuase. All of these are local or private renames with no change to logic. Nothing outside their own methods references these locals, so no other files need updating for this part.

There is no behaviour to test beyond compiling and a quick in-editor check. Claiming an AttackX2 and a CoinX2 free UFO reward should still spawn the icon, fly it to the HUD icon, increase ADS_DOUBLE_ATTACK_TIME or ADS_DOUBLE_COIN_TIME by FreeUFOBonusTime, and destroy the copy. Opening the window with and without a saved card amount should still either show the saved card or roll a new one.